The private helper that imports the scanned model mesh is named as if it loaded asynchronously, but it loads synchronously on the captured dispatcher. The misleading name invites callers to expect async behaviour. The helper and its comment should describe what actually happens.

The view-model's load helper, LoadAsync, creates a ModelImporter and calls Load with the model path and mainThreadDispatcher, returning a Model3DGroup directly. It has no Task and no await, and its own comment admits that it "loads synchronously despite the name." The caller assigns the result straight to ModelMesh and then reads ModelMesh.Bounds. So the name is simply wrong. Someone could reasonably try to await it, or assume it runs off the UI thread.

I'll rename it to LoadModel rather than make it truly asynchronous. Going async would change when ModelMesh is populated relative to reading the bounds and setting the transform, and that is a behaviour change, not a clarity fix. The comment can then drop the "despite the name" caveat and keep only the note about the dispatcher. The call site in the view method needs the new name too. Nothing else should call a private method, so no other edits are needed. This is a pure rename, and the existing model-loading behaviour is what any test should keep pinned down.